Two interface glitches need fixing. When the report list is scrolled down and then shrinks (for example because the maximum number of report entries is lowered), its rows should show from the top instead of staying scrolled out of view. After removing the last module in the project tree, a node should still be current, and the Select command should still work.

In the report sink, after EndUpdate I only call EnsureVisible on the last item when autoscroll is on. Mono keeps the old scroll offset when the list shrinks, so a short list can stay scrolled past its rows. The fallback that scrolls item 0 into view runs only when autoscroll is off and TopItem is null. So when autoscroll is on, I will first make item 0 visible, which resets the offset, and then the last item. The test lowers ReportMaxEntries to 5 on a scrolled list and checks that VirtualListSize is 5 and TopItem.Index is 0.

In the tree, removing the current node calls DelItem(SelectedNode), and the remove path then returns. It never sets SelectedNode to the replacement node it has already worked out, so removing the last child can leave no usable current node. Commands such as menuSelect then act on nothing. I will assign SelectedNode = select after the delete. I will also make menuRemoveCurrent, menuSelect and menuDeselect depend on selectionAvailable, as the connect items already do. The test opens two modules, selects the second, removes it, and asserts that one node remains, that SelectedNode is not null, and that clicking Select does not throw.